The pool profile list screen still pairs rows with the old PoolProfileItemViewModel and PoolProfilesCell. The rest of the app now puts its cell view models and cells in shared cell namespaces. The list needs to show each pool profile row with the current cell and view model, so that name, address and default badge display correctly.

PoolProfileListViewController overrides ViewModelMappings and returns a single mapping from PoolProfileItemViewModel to PoolProfilesCell. The view model side now exposes pool profile rows as PoolProfileListCellViewModel in Ralmevik.Core.ViewModels.Cells. The row cell, PoolProfilesTableViewCell in Ralmevik.iOS.Views.Cells, now binds its labels and icon to that view model's PoolProfileName, PoolAddress, PoolCityStateZip, DefaultPoolText, IsDefault and PoolImage. If the mapping keeps the old pair, rows of the new view model type probably get no matching cell.

I'm updating the mapping to PoolProfileListCellViewModel → PoolProfilesTableViewCell, adding the two cell namespaces as usings, and fixing the doc comment. Another view in MyPool gets the same pairing through CellMapping, so the two stay consistent. Adding a second mapping alongside the old one is not an option, because the old types are being retired. A test should check that a list of PoolProfileListCellViewModel items dequeues PoolProfilesTableViewCell and that the default badge is visible only when IsDefault is true.